When a macro runs with no mode set and an empty or missing X_STATUS, the post-save step exits early. The ACCORDANCE changes are accepted, but the steps after the status block, such as marking the document unchanged, are skipped. An empty status should write nothing to the rows while the rest of the step still completes.

Right now, when cmode is null or empty, the code reads X_STATUS through macro.TryGetStringArgument. If the value is empty, it returns from the method. This happens after the ACCORDANCE table has had AcceptChanges called, but before the code that follows. According to the comment there, that code marks the document unchanged so these post-save edits don't prompt for another save. So an empty status leaves the document looking modified, and whatever else comes after the status block is skipped too. The early return is the cause.

The fix is to invert the check so the loop over checked OPERATION rows only runs when status is non-empty, and control then falls through to the rest of the method. When cmode is set, the status block is skipped entirely, same as before. When the status is non-empty, STATUS is still written to the rows selected by "CHECKED = 1". I'll update the comment to say an empty status writes nothing.

A test should run the step with no mode and an empty X_STATUS. It should check that no OPERATION row's STATUS changes and that the document ends up marked unchanged.